In the marking-hidden technique, picking a card between the first and last positions computes a pack-skin index that can run far past the end of the pack skin list, e.g. up to 14 with 52 cards and 5 skins. The middle positions should instead spread evenly across the in-between pack skins.

Right now the middle branch scales InverseLerp(SelectedCardIndexOffset + 1, max, selected) by an integer quotient, (max - SelectedCardIndexOffset - 1) / (packSkins.Length - 2). With 52 cards, max is 48, and with 5 skins that quotient is 44/3 = 14. So the index runs 0..14, and after the +1 it reaches well beyond the five-entry array. The multiplier depends on the card count, but it should depend only on how many middle skins exist. I'll scale the fraction by packSkins.Length - 3 instead. The index then runs 0..Length-3, and the +1 maps it onto entries 1..Length-2. Those are exactly the skins between the ones the lower branch and the selected >= max branch use. I'll also rewrite the comment to match.

With exactly 3 skins the multiplier is 0, so every middle selection gets skin 1. With fewer than 3 skins the multiplier goes negative and the index is invalid. I'll keep the note that at least 3 pack skins are required. A test should use 52 cards and 5 skins. It should check that a selection just above SelectedCardIndexOffset + 1 yields skin 1, that the midpoint yields skin 2, and that a selection just below max yields skin 3. It should also check that no middle selection ever indexes outside the array.